In FormatPointsText, the local variable that holds the value being formatted for display has a vague name. In story mode that value is three times the real score, so the name should say that this is the number shown to the player, not the stored score. Readers should not have to trace the function to see which of the two numbers a line uses. The formatted text must stay exactly the same.

FormatPointsText copies `points` into `auxPoints`, multiplies that copy by 3 in story mode, and then builds the text from it. Millions are shown with the thousands padded to three digits, and thousands end in " 000". Next to the untouched `points` parameter, the name `auxPoints` says nothing about the real difference: one is the stored score, the other is what appears on screen. That matters because the small-value branches do not check the same thing. The story branch checks `basicPointsValue*3 < 1000`, and the other branch checks `points < 1000`, not the copy. I'm renaming the local to `shownPoints` everywhere it appears. That is the smallest change that makes these mixed uses stand out. I'm not changing any logic. The story branch uses `> 1000` where the other uses `>= 1000`, and the small-value conditions differ too. Those are behavior questions that deserve their own look, not something to fold into a naming change.

Every use of the old name has to change inside this function, or it won't compile. Since it is a local, nothing outside the function should be affected. A test should pin the output for both game modes at values below 1000, exactly 1000, just above 1000, and above 1000000. That confirms the strings stay exactly the same.